The receive and send paths in UDPClient_Obsolete are hard to read because their locals have meaningless names: array, array2, array3, num, num2, bytes, bytes2, iD. Someone reading ReadUdp or SendMsg cannot tell which buffer is the whole datagram, which is the two-byte ID, which is the protobuf body, or which integer is a length and which is a write offset. I want these locals renamed to say what they hold, so the packet framing can be followed at a glance. The wire format and the runtime behaviour must stay exactly as they are.

ReadUdp takes a datagram from client.Read() and returns if it is null. It copies the first two bytes into a scratch array, reads a short message ID with BitConverter.ToInt16, copies the rest into another array, looks up the message name through MessageHelper, deserializes the body with ProtobufUtility and dispatches it through Messenger. SendMsg runs the other way. It finds the ID and name for the object, serializes the object, and builds a packet: a two-byte total length (body plus four), then two bytes of the ID, then the body. Each part is copied in at a running offset. All of this works. The only problem is that the names say nothing.

I am renaming locals only. In ReadUdp, array becomes message, array2 becomes idBytes, num becomes bodyLength and array3 becomes body. In SendMsg, iD becomes msgID, array becomes body, num becomes length, array2 becomes packet, num2 becomes offset, and bytes and bytes2 become lengthBytes and idBytes. I could pull the header layout into named constants or shared helpers, since both methods hard-code the value 2. But that is a structural change, and this class is marked obsolete, so I keep it to names. That keeps the bytes on the wire the same by inspection.

Some oddities stay as they are and are worth knowing about. In SendMsg, msgID is an int, so BitConverter.GetBytes gives four bytes and only the first two are copied. Which two bytes those are depends on machine byte order, as the existing comment in ReadUdp says. Also, the sent packet has a length prefix before the ID, but ReadUdp reads the ID from offset 0. That probably means the server frames messages differently in each direction, and it needs checking against the server before anyone relies on it. In SendMsg the name local is computed but never used, and I leave it alone.

Every renamed local is scoped to its own method, so nothing outside this file should need changing. A useful test sends a known message through SendMsg and checks the packet bytes: the length field, the two ID bytes and the body. It also feeds a crafted datagram into the read path and checks the name and the deserialized object. Both results should match what the code produced before the renames.